The job column service can't describe its columns with the column-type enum. That enum only has kinds for time spans and the job query builders' column definitions. It has no kinds for custom field display types or for physical job columns. So column listings and report schemas can't be typed. Add those kinds.

Today the enum in BrareTra.RALNOTEC.Models.Enums stops after the kinds the job query builders' ColumnDefinitions name, such as DocumentName, PaperSize, Currency and ToFile. JobColumnService builds a JobColumn from a column's PAJobColumnAttributes.DisplayType, and JobColumn now takes a PAColumnType in its constructor. The custom field display types (Text, DropDownList, Rule and similar) and the physical columns (ID, NodeID, UserName, Port, Pages, Copies, trays and so on) have no members to map to. I add them to the enum.

I append them after ToFile rather than slotting them in next to related kinds. A physical column's ID is its number, and JobColumn now carries that number as ColumnID, so moving existing members would shift numeric values that may already be stored or compared. Plain appending keeps every existing value as it is.

Whether each new member's numeric value actually lines up with its physical column number still needs a check against the column definitions. I also need to confirm that the PAJobColumnAttributes on each Column type refers to these new names. A test should pin down that existing members keep their values and that each physical column's DisplayType resolves.